Two USB PD compliance tests misjudge their results. In the first, when the device under test is a cable tester, the GoodCRC check for the VDM exchange still expects SOP traffic, but a cable answers on SOP'. Cables therefore fail a check that they should pass. In the security test, the verdict about whether a Security_Request should get a Not_Supported reply depends on the DUT's chunked-support VIF field rather than its security-support field. Both tests should grade against the behaviour the DUT actually declares, so that compliant products are not failed and non-compliant ones are not passed.

In the first test, when bVIFStatus holds, VerifyGoodCRCresponse is always called with SOP_TYPE.SOP for the VDM message, whatever the DUT is. When DUTType is USBPDDeviceType.CableTester, the cable is the SOP' partner, so its GoodCRC comes back as SOP' and the check fails for a reason unrelated to cable compliance. The fix is to pick SOPP for cable testers and keep SOP for everything else. I'll do that inline at the call instead of branching the whole block. The ValidateMsgSeq for the VDM that follows takes no SOP argument here, so I leave it alone, though it probably deserves a look to confirm it resolves the SOP type correctly for cables.

In the security test, the code already reads VIF_SECURITY_SUPPORTED into vStatus at the top. It returns early only when that field is Unavailable, and the comment there says a Fail value lets traffic run and is graded later. The later branch, though, tests status, which is read from VIF_CHUNKED_SUPPORT (or CBL_VIF_CHUNKED_SUPPORT for cables), against Status.Fail. That makes the Security_Request-expects-Not_Supported path depend on chunking, which is the wrong field. The comment near the top even names the chunked field, so it is misleading as well.

I'll switch the condition to TryGetVIFElementStatus_New(vStatus, …, port_offset) && vStatus == Status.Fail, reusing the security field already read. That is simpler than reading it again. I'll fix both comments so they name the security-support field as the grading input. The chunked-support read stays in place. Once the condition changes, its status value no longer drives this branch, so I still need to check whether anything further down uses it. Calling TryGetVIFElementStatus_New again on vStatus may log the element status to the result object a second time, so it is worth checking that this does not produce duplicate or confusing entries.

Tests should cover four cases. For a cable tester DUT, the GoodCRC check must look for SOP'. For a non-cable DUT, it must still use SOP. In the security test, security-support set to Fail with chunked-support set to something else must take the Not_Supported branch. Security-support other than Fail must not take that branch, whatever the chunked setting is.